The test class for the example scene only proves that the scene builds and hands back a container. It does not check that the game systems behave correctly once a player is logged in. Nothing verifies that item moves, swaps and removals take effect at once and that the server then agrees. Nothing verifies that the item and building systems return the right error code for each failure case, that a gacha spin for an unknown id fails without a server call, or that the inbox hides expired messages and sorts the rest by expiration. Regressions in any of these would go unnoticed. I want tests that pin these behaviours down.

Today the test class has a Scene helper. It builds the example scene with no extra types, waits one frame, and returns the SceneContext container. Everything else in the class runs scripts through that scene. No test drives the game systems themselves: ItemSystem, BuildingSystem, GachaSpinSystem and CoreInBoxSystem. So their error-code contracts and their optimistic-update behaviour are untested.

Most of these systems need a registered player, because the static data comes back with the registration answer. I'll add a LoggedIn helper on top of Scene. It resolves CallUserRegister, sets a device string, calls it, and runs the host until the success callback fires, with a five-second cap. It then asserts the callback did fire, so a broken registration fails loudly instead of causing confusing downstream errors.

Items are harder. The warehouses for Item and Inventory probably aren't filled automatically in the scene. I could look for whatever production code normally fills them, but a small Items helper keeps the test self-contained. It walks the dynamic model's item ids, resolves an Item for each, inits it from the static template, and registers it in the item warehouse. It does the same for inventories, passing the item warehouse and the dynamic model. It then hands back the CRAFTING inventory and the resolved ItemSystem. Whether something in the project already does this wiring still needs a look. If it does, the helper may duplicate it.

The first item test checks two stages. Right after Move, Swap and Remove, the Inventory objects must already reflect the change, with the same Item instances at their new slots. After ten frames, the underlying Data slots must match: the moved and swapped item ids sit where expected, the removed item gives Slot.NullSlot, and the old source slot is empty. The second test runs through each ItemSystem error. These are an unknown inventory, an invalid slot (slot 4 in EQUIPMENT), an empty source, an occupied target, too little quantity, improving an item from the wrong inventory, and an unknown craft template. It also covers a successful craft whose callback's itemId ends up in crafting slot 1, followed by a second craft that must report ItemsInventoryFull. These slot numbers depend on the test player's seeded data, so the tests are tied to that fixture.

For buildings, I call Init and then walk the cases in order. The calls are create with a bad template, create, duplicate create, build an unknown building, build while one is already building, and finish before it is done. Then come instant creation of a tower, finishing something that isn't building, building at the wrong level, and boosting twice. Last, I zero the gems through UserController so that an instant finish reports BuildingsNotEnoughResources. Gacha needs only one case: launching the unknown spin "NOPE" should report ErrorCodes.NotFound through the error callback, without a call going out.

The inbox test doesn't need login. It writes three InBoxModel entries straight into the local player's inbox, with expirations relative to ServerTimeController's timestamp: one at +100, one at +10, one already past. It then expects a count of two and the order "soon", "late". This pins down both the expiry filter and the ascending sort. The new using directives for the root zaltanix, corebase, buildings, gacha, user, inbox, systems and warehouses namespaces are the only other additions to the file.